The DSN and DADSU pages and the related tools are full of explicit casts that add nothing. Examples are casting business interfaces to UbiTransactable before SetBusinessObject or Delete, casting to IPaieTransactable just to read Origine, and casting the main manager for UbiTransactionScope. These casts hide the real types, make the code harder to read, and could fail at runtime if an implementation ever stops deriving from the cast target. I want these call sites to use the interfaces directly, with unchanged behaviour, so the code is cleaner and the compiler checks the types.

In the DSN page, SetBusinessObject receives calculDonnee and calculDonneeRegularisation only after an explicit cast to UbiTransactable. The removal logic for the variable and rubrique regularisation associations casts to IPaieTransactable to read Origine and compare it with OrigineObjet.PaieExterne. It then casts to UbiTransactable to call Delete. Every one of these is a downcast the compiler cannot verify, so an object that does not derive from UbiTransactable would only fail with an InvalidCastException at runtime. My plan is to drop the casts and let the interface types carry the calls. That only compiles if the interfaces expose what is used. IAssociationCalculDonneeVariableRegularisation and IAssociationCalculDonneeRubriqueRegularisation need Origine and Delete, probably through inheriting the transactable interfaces, and SetBusinessObject needs to accept these interfaces. I still need to check those declarations. If they lack the members, I have to widen the interfaces rather than keep the casts.

The same pattern appears in other places: the contrat de travail DSN tool, where UbiTransactionScope takes CurrentPaieMainManager cast to UbiMainManager; the DADSU pages, for situation changes, absences and external contracts; and a CICE form with redundant enum, null and control casts. All of these should be cleaned up together so the style stays consistent. The branching is unchanged everywhere. PaieExterne associations are still deactivated through Desactive = true, and other origins are still deleted. On the DADSU pages, Application-origin rows are still deleted.

The main edge case is overload resolution. If SetBusinessObject, Delete or the UbiTransactionScope constructor have several overloads, removing a cast could bind a call to a different overload. I will check that each call resolves to the same member. On the CICE form, literal 0 for enums and null arguments must still pick the intended constructor. Tests should pin down that removing a PaieExterne association sets Desactive rather than deleting it, that other origins are deleted, and that the binding objects wrap the same instances.